The STEP readers in the Ifc4 entity classes hold their attribute delimiter in a local with an opaque name, `dlm1`, and list loops use `last1`. These names hide what the variables mean. Rename them across the generated readers so each ReadStep method reads clearly, with no change in behaviour.

In this ReadStep, nesting is raised around base.ReadStep and lowered after it. Then a local `dlm1` is set to RStepDelimiter.Komma and switched to KommaParen when nesting is back at 0, because the connectionConstraint id is then the record's last attribute and is followed by the closing paren. The logic is sound; only the name is opaque. I will rename `dlm1` to `delimiter`. I considered inlining a conditional expression, but some sibling readers read several attributes with the same local before switching it, so one shared local keeps every file in the same shape.

In other readers, the list-end flag `last1` becomes `listAtEnd`, and nearby comments change to match. The rename has to be applied consistently across all the Ifc4 reader files so none mixes the old and new names. This is a pure rename, so the existing STEP parsing tests should pass unchanged. One worth having is a record read at nesting 0 against the same record read nested inside a subtype, since that is where the delimiter switches.